Picking documents whose schema is one of the "Expidition" variants (simple mode, with scan, and packing) currently open the same modal forms as the SelectFromDocument, ScanFromDocument and PickAndPack schemas. Those expedition schemas should no longer open a picking form from this list. Only the three document-driven schemas should open one, and the list should still reload as before.

Today the switch on document.PickingProcessingSchema pairs each Expidition schema with a document schema. ExpiditionSimpleMode falls through with SelectFromDocument to PickingByDocumentSimpleForm. ExpiditionWithScan goes with ScanFromDocument to PickingByDocumentScanForm, and ExpiditionAndPacking goes with PickAndPack to PickingAndPackingByDocumentScanForm. The comment only says each schema opens its form under the name the warehouse's configuration gives it too. That aliasing is what needs to go. I will drop the three Expidition case labels so those values reach no case in the switch. The existing comment already says a schema not listed opens no form while the list is still reloaded, so they get that behaviour without any new branch. I will also trim the naming remark from the comment.

I am not adding an explicit case that does nothing or shows a message. The fall-through already covers unlisted schemas, and an extra branch would only duplicate it. The enum values themselves stay, because other code probably still uses them, and that needs a look. A test should pin down that an Expidition document opens no form but still triggers the reload, and that the three remaining schemas still open their own forms.